Several bugs in the EzDisplay form need fixing together. During a batch send, the worker thread reads the delay and loop-send controls directly. Pressing Remove on an empty command list fails. Picking a module in the group list is immediately undone, because the LED-count combo and the group list keep clearing each other. After opening a link file, the next module added can reuse a number that a loaded module already has. On top of that, the image-save and LED-drawing code never releases its bitmaps, graphics, pens and brushes. All of these should behave cleanly.

The batch loop runs off the UI thread. It reads `numericUpDown_BatchSendDelay.Value` between commands and `checkBox_LoopSend.Checked` in its `do…while` condition, both directly from that thread. Cross-thread control access is unreliable and can throw. The loop already uses `Invoke(xfEndProcess)` to reach the UI. So I'll read both values through `Invoke` with small `Func<decimal>` and `Func<bool>` lambdas. Each read stays inside the loop, so the user can still change the delay or untick loop-send while a batch is running. Caching the values once at the start would lose that.

`DeleteLine` shifts rows up from `_CurrentRow` and then removes the last item. With zero items there is nothing to shift or remove, and touching the last index probably fails. An early return when `listView_TextCommandList.Items.Count == 0` is the simplest guard. The test should press Remove right after Clear and expect no error.

The combo/group interaction is a feedback loop. `GroupLinkListBox_SelectedIndexChanged` sets `comboBox1.SelectedIndex = -1`. That fires `comboBox1_SelectedIndexChanged`, which unconditionally sets `GroupLinkListBox.SelectedIndex = -1`. It also parses the now-empty combo text into `vLEDCount` and redraws, so the group the user just picked is wiped out. I don't want to remove either reset, because each side still needs to clear the other when the user really picks it. Instead I'll guard both ends. The group handler clears the combo only when a group is actually selected. The combo handler returns early when its own index is negative while a group is selected, which is exactly the case where the group handler caused the change. A real combo pick still clears the group, and the group handler then sees -1 and leaves the combo alone. The test should select a count, then group 1, and check that the group stays selected with 12 LEDs. Re-selecting count index 2 should then give 24 LEDs.

When a link file is loaded, modules are added to `LEDGroups` under keys like "R12-3", but `GroupCount` is never moved forward. Adding a module afterwards probably derives its number from `GroupCount`, so it can collide with a loaded name. While loading each key, I'll parse the digits after the last '-' and raise `GroupCount` to that value if it is larger. `int.TryParse` keeps odd keys from throwing. Taking the maximum, not the last value, keeps the order of entries irrelevant. I should still check how the add button builds its name, to confirm the next module becomes "R12-4".

The rest is resource cleanup. In the save path, `newImage`, `newBitmap` and `newImage3` can alias each other or `newImage2`. So I'll dispose `newImage3` only if it differs from `newBitmap`, and `newBitmap` only if it differs from `newImage2`, then dispose `newImage`. Disposing a shared instance twice, or freeing one that is still in use, would be worse than the leak. Whether `newImage2` needs releasing elsewhere is worth a look. The circle-button hover handlers create a `Graphics` from the handle and a `Pen` on every enter and leave. Both get disposed after drawing. In the LED box painting, each temporary `SolidBrush` is disposed after `FillRectangle`, and the graphics object is disposed at the end. I should confirm that method creates `g` itself rather than receiving it from a paint event.

Tests should pin down three things: Remove on an empty list, the group selection surviving together with the correct LED counts, and "R12-3" being followed by "R12-4" after opening a file. The batch run with loop-send off should still finish normally.